In the Planung namespace, the planning view model refers to crop and input types by short names: Kultur for KulturListe, and Betriebsmittel.PsMittel, MineralDuenger and WirtschaftsDuenger in the type checks that sort booked details into plant-protection or fertiliser planning. These short names no longer resolve reliably, because Betriebsmittel is both a namespace and a property name in scope, and Kultur may resolve ambiguously. The goal is for these references to point unambiguously at the Datenmodel types, with the planning logic behaving exactly as before.

Today the class declares KulturListe as a List(Of Kultur). When a Wirksam booking is walked, each detail is routed by type. Details whose Mittel is a Betriebsmittel.PsMittel go into plant-protection planning through AddPlanPS when PSGeladen is true. Details whose Mittel is a MineralDuenger or WirtschaftsDuenger go into fertiliser planning when DungGeladen is true. Both branches also need Det.geloescht to be false. The problem is name resolution. Betriebsmittel is probably also a property on the data model (other code reaches DModell.Betriebsmittel.ZuAbGaenge), so a partial qualifier can bind to the wrong thing. A bare Kultur has the same risk.

I'll spell out the full namespaces: Datenmodel.GrundDaten.Kulturen.Kultur for the crop list, and Datenmodel.Betriebsmittel.* in the TypeOf checks. I prefer this to adding Imports or an alias, because the neighbouring files take the same approach (PlanungOrganischJahr, vmGemueseSatz, VmJahresSchlag and the Duengebedarf code). Keeping one style across the project is better than mixing styles. It is a bit verbose, but nothing is left ambiguous.

Nothing in the logic should change. The conditions, the Satzanbau handling and VS.Bewerten stay as they are. The only thing to confirm is that the qualified types are the same classes the short names resolved to before. If they were not, the TypeOf checks would quietly fail, and PS and fertiliser entries would vanish from the planning view. So a test should load a Wirksam booking that has one PsMittel detail and one fertiliser detail. It should then check that each detail lands in the right plan line for its Schlag, and that KulturListe still accepts the Kultur objects used elsewhere. Any other files still using the bare names need a look too.